The registry helpers in the graphics analytics utilities name their local variables like private fields, with leading underscores: _driverKey, _deviceKey, _subKeyId, _subKey. That breaks the project's C# naming conventions. It also makes locals in the two nested registry walks look like class state to anyone reading them. _driverKey is misleading as well, since it holds the Video key path, not a driver key. I'd like these locals renamed to follow convention and to say what they hold. Behaviour must stay exactly the same, and no registry paths or lookups should change.

Both methods walk the registry in two nested levels. The first opens SYSTEM\CurrentControlSet\Control\Video\, loops over each subkey, then over each of that subkey's subkeys, and opens the leaf by joining the base path, the subkey id, a backslash and the inner subkey name. The second does the same under SYSTEM\CurrentControlSet\Enum\PCI\. It first narrows the top-level names to those containing vendorId and deviceId, then checks each leaf for LocationInformation. In both methods the base path is a local string with an underscore prefix, and so are the two foreach loop variables. Those prefixes usually mark private fields, so at a glance _driverKey looks like shared state rather than a string built inside the method. The name is also wrong: the string is the Video path, and nothing about a driver key is involved.

The fix is a pure rename with no change to structure. I'll call the first base path videoKeyPath and the second pciKeyPath, so each name says which registry branch it points to and that it is a path, not an open RegistryKey. That second point matters here, because videoKey, adapterKey, pciKey and deviceKey already exist as RegistryKey locals. Had I named the string something like videoKey, it would clash with or be confused with them. The loop variables become subKeyId and subKey, which keep their current meaning without the prefix.

I'm deliberately not touching the logic. That includes turning the string concatenation into Path.Combine or OpenSubKey on the parent key, dropping the ToList before FindAll, and the substring match where an empty vendorId or deviceId matches every PCI device. The comments already document that last behaviour, and changing any of these would alter the code's logic, which is outside a naming cleanup. The concatenated paths must produce the same strings as before: base path, id, backslash, subkey. A slip there would quietly open the wrong key or return null.

Because these are locals, nothing outside the two methods can refer to them, so no callers need updating. I should still search the file for any leftover use of the old names, since the compiler will flag those anyway. No new test is strictly needed. If there are existing tests around these lookups, for example one that enumerates a fake or real Video tree and checks the first matching field value, they should pass unchanged. That is the real check that the rename kept the paths intact.